The log monitor asks for UDP log targets with the layout "CopyFromTarget:console", meaning "format lines the way that configured target does". Today that text is used literally as the NLog layout, so the monitor receives the words instead of properly formatted log lines. The layout should be taken from the named target, falling back to the configured network layout when that target is missing.

Right now, when a UDP target is added, I take the caller's layout string and put it straight onto a new NetworkTarget named from host and port. Any earlier target with that name is removed first, and then a rule for "*" at the given level is added. The monitor, as its form post shows, sends Layout=CopyFromTarget:console. NLog treats that as a literal layout, so every datagram carries that text rather than the message. I want to resolve the prefix before the target is built. If the layout starts with the prefix, ignoring case, I look up a TargetWithLayout by the rest of the string in the current configuration and copy its Layout as a string. If there is no such target, or it is not a TargetWithLayout, I fall back to SystemConfig.nlogNetworkLayout from AppConfig. Copying the string is simpler than sharing the Layout object between targets.

Layouts without the prefix still pass through unchanged. The class summary should describe the new form. The test should post the monitor's exact form and assert that a Debug line arrives formatted, e.g. containing " Debug '".